Several of the IDE test classes each carry their own copy of the same plumbing. Each one stops the main window's parser timer through reflection and calls private menu handlers through reflection. Each writes a file into the test folder and opens it as the Open dialog would, and each restarts the parser after closing everything. These copies have already drifted apart in small ways, and every new test class has to copy them again. I want this shared behaviour to live in one place in the test harness, so each test class reads as just its tests, with unchanged outcomes.

Today this editor test class defines a Main property whose getter stops ParserTimer on the UI thread and returns Ide.Form. It finds that timer through a private-field reflection lookup. A Call helper looks up a non-public VenomIdeMDI method by name and invokes it on the UI thread, supplying null and EventArgs.Empty when no arguments are given. WriteFile writes text under Ide.Folder, and Open passes a one-element path array to OpenListOfFiles and then fetches the form with EditFormFromPath. CloseAll clears ParsingNeeded and starts the timer again. The find, project and editor-settings test classes hold nearly the same code. The differences are small: Field<T> in one, a Field returning object in another, and a Write in the project tests that also creates the parent directory.

The cause is that the harness exposes the raw form, a Run method and the folder but none of this plumbing, so every class built its own layer on top. I'll put that layer into Ide itself. Ide.Quiet will stop the parser timer and return the form. Ide.Write will write a file and return its path. Ide.Open will hand a path over as the Open dialog does and return its EditorForm. Ide.Menu will invoke a handler by name with the usual sender and event arguments. Ide.Resume will clear ParsingNeeded and restart the timer. I could instead add a shared base class for the tests, but the classes already lean on the static Ide for everything else, and a static helper keeps each test call site looking the same. The local Main property stays as a one-line alias so the test bodies need no edits beyond the renamed calls.

Some edge cases matter. Ide.Write has to create missing directories, because the project tests write relative paths into subfolders. Merging it with the plain WriteFile from this class costs nothing, since creating an existing directory is harmless. Ide.Quiet must act on every read, as the old getter did. ARestoredEditorOpensAtItsSavedLine calls Ide.Close and then reads Main again, and the form behind it may then be a fresh one whose timer is running. Ide.Menu only needs the no-argument form, because the one call that passed arguments, the OpenListOfFiles call, now sits inside Ide.Open.

CloseAll stays per class because the classes differ before the shared part. This one sets a save point on every editor first, so the close does not stop on save prompts. The find tests also close the find dialogue first. The editor-settings class does neither. After that, all of them call Ide.Menu("Menu_File_Close_all_Click") and then Ide.Resume. The doc comment on CloseAll here should just say that the files close and the parser runs again.

Once the helpers are gone, the BindingFlags constant and the reflection, IO and timer usings in these files may have no other users. I need to check each file before removing them, since Private might still be used elsewhere in a class.

No new test is needed for the helpers themselves, because the existing tests exercise them. What they must still show is this: answers queued with Ide.Answer go to the editor's questions and not to parser reports, files opened with Ide.Open come back as the active editor with the right tab text, and menu handlers behave as they did when called directly. If any test starts failing on a stray message box or an empty answer queue, Quiet or Resume is probably not doing what the old code did.